The relay configuration groups (load relay mode, algorithm, event matrix, relay state and timing) build their value editors from configuration classes with one-letter names such as r, p and o. Nobody reading these groups can tell a drop-down list from a flag set or a bounded number field. Other modules use different letters for what looks like the same kind of editor. I want these groups to refer to the editors by descriptive names that match the rest of the project, so the code can be read and maintained. The groups must behave exactly as they do now.

These methods build the relay configuration groups. The mode group gets a drop-down editor for the mode, with captions 3160, 3152 and 3153 mapped to 0, 2 and 3. The algorithm group uses 10636 and 10637, and the event matrix uses 5508 and 5507 for 0 and 1. There is a flag editor with 3141 and 3142. The relay state list depends on whether `relNumb` is 3. There are bounded numeric editors for the timing parameters: 0 to 15 for parameter 3221, and 0 to 255 for the RTC and RTD parameters 3222 and 3223. All of these editors come from `TPO.Config` and go through `AddEditor`, which returns an id. Each `ConfigParametr` then attaches to that id.

The problem is only the type names. `TPO.Config.r`, `p` and `o` say nothing about what they do. Across the project the same concepts probably appear under other unclear letters. Elsewhere a list editor shows up as `w`, a bounded number as `ai`, a flag viewer as `v`, and a text field as `z` or `q`. That makes it hard to see that two modules build the same kind of editor. The aim is for every module to use one set of descriptive names: `ListEditor` for the value lists, `FlagListEditor` for the flag set, and `NumbLimitEditor` for the integer ranges.

I could alias the letters with using-directives, or wrap them in thin factory helpers in this file. Either way the opaque names would stay in the codebase, and each module would carry its own mapping. That is the inconsistency I want to get rid of. A direct rename at each use keeps the call shapes exactly as they are: same constructors, same `AddItem` calls, same editor ids in the same order. So the ordering that `AddEditor` ids depend on cannot change.

The edge cases are about keeping meaning, not syntax. `p` has to become the flag-list editor, not the plain list, because the 3141/3142 items are flags that are each set to 1. Turning them into exclusive list items would change what the user can pick. The numeric bounds must carry over exactly. The `long` constructor arguments (0L, 15L, 0L, 255L) have to resolve to the same overload on the renamed type. The `relNumb != 3` branch in the state list and the handler wiring (`CheckReleLoadАvailability`, `CRCT_1Parametr`, `CRTPParametrForLoadReley`, `CHexParametrWithIndex`) stay untouched.

This can't be done in one file alone. Once the library exposes the descriptive names, every reference to the old letters stops compiling. So the other device modules have to move at the same moment. That includes the v2 relay setup, the protocol and access editors, the DLMS general settings, and the tariff/limit buffers. I still need a project-wide search for `TPO.Config.` followed by a short lowercase identifier, and for bare uses under `using TPO.Config`. Some letters that look alike across modules may not map to the same class. For example, I need to check that every `s` is really the password editor and every `q` the text editor, rather than assuming it.

For verification, the build itself catches any missed reference. A behavioural check should confirm the rename is neutral. Building each relay group should give the same number of editors in the same order. Each list editor should hold the same caption/value pairs. The flag editor should still be a flag editor with both items. The numeric editors should accept 0 and 15 (or 255) and reject the value just past the upper bound. Comparing a serialized description of the groups before and after the change would pin this down most directly.